Coupon descriptions coming from the feed sometimes use the self-closing line break written with a space before the slash, as well as the compact form. Both forms should render as line breaks in the app. The test data should exercise this, so the variant cannot silently regress.

The test fixture publishes a "coupon" feed through TestService.Publish. The first coupon, "Koffie", has content "Bij de<br/>kassa.", so the tests only ever see the compact break tag. Real feeds probably also send "<br />" with a space, and whatever turns coupon content into displayed text probably matches only the exact compact spelling. That means the spaced form would show up as raw markup or be dropped. I still need to check that conversion code in the other files and make it accept both spellings.

I'll extend the existing coupon content rather than add a new coupon. The second coupon, "Fiets", has no content and an enddate in the past, so it is probably there to cover expiry. A new entry could also throw off count-based assertions. The content becomes "Bij de<br/>kassa,<br />niet online.", which puts both tag variants in one string. The test that reads this coupon's rendered text should then expect two line breaks and no leftover tag text. Any assertion that currently expects the old "kassa." text needs updating too.